The assembly edit page has three problems. Its task counts per operation include tasks from virtual orders, so the numbers are inflated. When saving fails, the page still treats the edits as saved, so pending changes can be lost. Run times of 24 hours or more drop the days and show the wrong value. Counts, the unsaved-changes state and run times should all be correct.

The counting method counts tasks across every order in EditModel.Orders, both for AllOperations and for a single operation name. Virtual orders should not count, so I'll filter with !order.IsVirtual before SelectMany in both branches. Both branches need the filter, otherwise "all" and per-operation totals disagree. The save handler calls EditModel.ResetDirty() before TryUpdateAssembly runs. If the call returns false, the model already looks clean and the user isn't warned about unsaved edits. I'll move ResetDirty into the success branch, before the export check, so an exporting success path still ends clean.

GetRunTime formats with @"h\:mm\:ss". The custom "h" specifier only shows the Hours component, 0 to 23, and drops whole days. A task run time multiplied by a large count can pass 24 hours, and then the display silently wraps. I'll write (int)span.TotalHours myself and keep the "mm\:ss" format for the rest. Hours stay unpadded as before. Tests should cover three things: a virtual order whose tasks are left out of both count variants, a failed update that leaves the model dirty, and a span of, say, 25 hours rendering as 25:00:00 instead of 1:00:00.